When a colour string such as "Bluee" names no known colour, Convert2Color and Convert2Pen return an empty colour rather than the supplied default. Any text that isn't a recognised colour name should fall back to the default, so that a mistyped name still gives a usable pen or colour.

At present, once the earlier parsing branches in Convert2Color fail, any string with a word character reaches the final branch. That branch returns Color.FromName(szColor) without checking the result. FromName never throws on an unknown name. It hands back a colour that isn't known and is probably empty or transparent, so the defaultColor argument is only used for blank or non-word input. The doc comment on Convert2Pen states that narrower rule, so it has to change along with the behaviour.

The smallest fix is to add IsKnownColor to the branch's condition. An unknown name then skips the branch and reaches the default at the end. I could keep the FromName result in a local so it isn't computed twice, but the gain is small. Tests should check that "Red" still resolves, that a made-up word returns the default, and that blank input still returns the default.